Copying the instrument method into the output file only works on Windows. The temporary export path is built by gluing a backslash onto the source folder, so on other platforms it is malformed. The export should land in the source folder on any operating system.

Right now the method-copy step builds its temporary file path by appending a backslash and "tempMethod.txt" to _path. The comment above it even admits this is a Windows path. The same string goes to ExportInstrumentMethod and then to StoreInstrumentMethod. On a system whose separator is a forward slash, the backslash probably becomes part of the file name, so the file is not written inside the source folder as the comment says it should be. I'll use Path.Combine(_path, "tempMethod.txt"), which picks the platform separator and also copes with _path already ending in a separator, which plain concatenation does not. The rest of the comment stays true: the folder must be writable, and an existing file of that name is still overwritten. Only the sentence about the backslash goes.

Other code that joins paths with hard-coded separators probably deserves a look. A test should check that the combined path resolves to a file inside the source folder, both with and without a trailing separator on _path.